When loading the tournament list fails, the screen stays stuck behind the transition mask, and the player has no way to recover. The failure should end the transition and tell the player the tournament data could not be loaded. It should also let them try loading again.

Right now the success path of the tour list request shows the entrance panel and calls TransitionMaskController.TransitionEnd(). OnTourListError only logs the message with LogUtil.Info. So on any network or server failure the mask is never dismissed, and the user is left on a blocked screen with no feedback. The comment above the success path even says the error path just logs.

I'll make OnTourListError end the transition too, then show an alert through the MAComponent on this object. It uses ShowAlertDialog with a "發生錯誤了！" title, a message saying the tournament data couldn't be loaded, and a "重試" button. The button's callback calls GetTourList() again. Reusing the existing request method keeps retry behaviour the same as the first load. I should check that GetTourList starts the transition mask again, so a retry looks consistent.

I also need to update the success-path comment so it no longer says the error path only logs. A test should confirm that a failed request dismisses the mask, shows the dialog, and that pressing retry issues the request again.